The hex ID boxes in the mapping dialog accept a comma even though a comma is never valid in a CAN ID. The stray comma then breaks parsing later. These boxes should take only hex digits and backspace, the same as the other hex-entry fields in the utility.

Right now txtSrcCANID_KeyPress is shared by the source and destination ID boxes. It clears e.Handled for backspace and for a–f, A–F and 0–9, and it has an extra branch that also clears it for ','. Every other key is marked handled and dropped. So a user can type a comma into an ID, and hex parsing of that text will probably fail later. The fix is to delete the comma branch so a comma drops like any other non-hex key, and to update the summary comment to match. I'm not widening or reshaping the filter in any other way.

The same comma exception exists in the CAN ID box's txtCAN_ID_KeyPress and in the stuff-byte key filter, so those change together. Pasted text can still get a comma in; any parse path that reads these boxes probably needs a look. A test should type ',' into each ID box and check that it is dropped, and check that hex digits and backspace still go through.